The browse rules tests include a check that a feed cell's tap is routed by its click type (doctor profile, category page, search results, or staying put when the type says do nothing). That check should no longer be part of this suite. The remaining browse rules, starting with the consult-button behaviour, should stay as they are.

A_cell_tap_is_routed_by_its_click_type is a four-case theory. Each case signs in as nora.saleh and builds a SimpleItemVM with a given ClickActionType, plus a SectionViewModel. It calls DoctorBrowserHelpers.ExecuteClickAction inside app.Step and then blocks on tap.Result. It asserts both the handled flag and the name of the current activity. The DoNothing case expects HomeTabBarActivity and false, so it quietly depends on where sign-in happens to land rather than on the click rule itself. Blocking on .Result from a task started inside a step is also probably fragile. The test couples a navigation helper's return value to the host's activity stack, which is more than a browse *rule* test needs to say.

I'm deleting the whole theory and not trimming it to fewer cases or loosening its assertions. A partial version would still pin the same helper and the same starting-screen assumption. Nothing else in the class changes: the host field, the constructor, and the consult-button tests with their own comment stay untouched. The shared helpers it used (SignedIn, Activity, Close) are still used elsewhere, probably by the consult tests, so they remain. Whether ExecuteClickAction routing needs coverage somewhere else still needs a look. The suite should still build and run the remaining tests unchanged.